Some UI tests are flaky. They sleep for a fixed time and then assert that something timer-driven has happened: the scroll bar hiding, a fling continuing to scroll, WearHF being asked to rescan. On a busy machine the worker-thread timers start late and the tests fail. These tests should pass reliably under load without giving up what they check.

Today the tests call Thread.Sleep for a guessed duration and assert once. For the scroll bar that is HIDE_TIME_SECS + 0.3, after a fling it is 1000 ms, and for the rescan it is 800 ms. The timers behind these effects run on worker threads, so a loaded machine can start them later than the margin allows, and the assertion fails. Longer sleeps would only push the problem further out and slow every run. I would rather add a polling helper to the Ui test class next to Touch and Scroll. It takes a Func<bool>, checks it every 20 ms, and returns false once five seconds have passed. Each test then asserts on the helper's result.

One subtlety is that polling can hide a timer that fires too early. For the scroll bar I start a stopwatch right after the touch Up event. Once the bar is no longer drawn, I assert that at least HIDE_TIME_SECS has elapsed, so the hide delay stays pinned. The test should also still check that bar.Visible remains true. In the file with the rescan test, the System.Threading import becomes unused and should go.